The player code that reports playback state to the Android media session returns bare integers (6, 7, 11, 2, 3, 1, 0) for each MediaPlayerStatus. Nobody reading it can tell which session state each number means, or check that the mapping is right. The mapping should read in terms of the platform's named playback states while sending exactly the same values as today.

Today GetCompatValueByStatus in this player class switches on MediaPlayerStatus and returns literal numbers. Buffering gives 6, Failed 7, Loading 11, Paused 2, Playing 3, Stopped 1, and anything else 0. These match Android's PlaybackState codes: Buffering, Error, SkippingToQueueItem, Paused, Playing, Stopped and None. The summary comment just calls them "numbers". I'll import Android.Media.Session and return (int)PlaybackStateCode members. The cast keeps the int signature, so callers don't change. Because the enum values are the platform constants, the codes sent stay identical.

I could add private constants in the class, but that just moves the magic numbers somewhere else. The ExoPlayer-based player has an identical static GetCompatValueByStatus, and it gets the same treatment so the two stay in step. Its reverse mapping and the event listener switch to IPlayer.State* names for the same reason. The doc comment should say an unlisted status gives None. Mapping Loading to SkippingToQueueItem looks odd, but I'm keeping it; only the names change. A test should assert that every MediaPlayerStatus still yields the same integer as before.